The clBlob wrapper methods (SetSize, SetOwnership, and the size-setting method that returns a bool) copy each parameter into a throwaway local such as arg0 or arg1 before calling the native function. This clutter makes the wrappers harder to read and review. I want the parameters passed straight through with identical behaviour, matching the cleanup happening across the other wrapper classes.

Right now SetSize narrows NewSize into a local uint arg1 and hands that to Module1.frs. SetOwnership copies Ownership into bool arg1 before Module1.frv. The bool-returning method copies (uint)NewSize into arg0 before Module1.fsa. None of these locals does anything. The arg names are also inconsistent, with arg1 used in one place and arg0 in another, which invites misreading about argument order. I'll inline the expressions: pass (uint)NewSize directly and pass Ownership directly. I'm keeping the ret/__ret pair in the returning method, since other wrappers keep that pattern and changing it isn't needed here.

The key edge case is that narrowing must not change. The cast still happens in the default unchecked context, so 4294967297 still becomes 1, and the existing comments stay accurate. The U1 marshalling attribute on Ownership is untouched. A test should pin that values above the uint range still truncate the same way, and that the ownership flag and the boolean result pass through unchanged.